The filter boxes above the grid go wrong as soon as the user reorders columns. Boxes then sit over the wrong columns, filter using the wrong column's type, and Escape and F3 move to the wrong cell. Even without reordering, the layout ignores the row header width. Several filters also misbehave: range filters with decimal bounds such as "2.5..7.5", string filters on null values, unparseable dates, and columns of other types. Filtering should follow the columns as displayed and handle these inputs gracefully, because users rely on it.

InitTextboxes builds the boxes in display order. It stores each box's display position in TabIndex and offsets the first box by the row header width. Almost everything else treats that position as a collection index. The layout pass walks Grid.Columns[ii] and starts x at 0. The filter builder pairs textboxes[ii] with Grid.Columns[ii].ValueType. The Escape handler uses tb.TabIndex as the column index of the cell to select. The focus code looks up a box by CurrentCell.ColumnIndex. F3 indexes textboxes by ColumnIndex and builds Grid[idxCol, row] from a display position. This all works only while display order equals collection order, and the layout is off by the row header width whenever row headers are visible.

My fix is to make display order the single convention. The alternative is to rebuild the boxes in collection order, but then I would have to reorder them physically on every column drag. Instead, wherever a box index or TabIndex meets the grid, I resolve it through DataGridViewHelper.ColFromDisplayIndex(Grid, index) and take .Index when I need the collection index. In the other direction, a current cell maps to its box through CurrentCell.OwningColumn.DisplayIndex. The layout loop gets the same treatment, and its starting x becomes RowHeadersWidth when RowHeadersVisible, which matches InitTextboxes. In the filter loop I resolve the column type once per box into a local, so every type branch uses the column the box actually sits over.

The range filter takes its bounds from parts2[0] and parts2[2]. The pieces are probably split on the dot character, so a decimal bound like "2.5..7.5" is cut apart and produces wrong bounds. I'll split on the first ".." instead: everything after it is the upper bound, everything before it is the lower bound. A bound containing ".." itself is not meaningful, so splitting on the first occurrence is enough.

I'm also fixing a few other filter problems. String comparisons call ToLower on the raw property, which fails on null values, so I'll coalesce to an empty string first. In the date Equals branch, DateTime.Parse throws on half-typed input; TryParse lets me skip that box's part instead. That means currPart can now come out empty, so the add condition must also require a non-empty currPart. I still need to check that currPart is cleared per box, so a stale part from an earlier box isn't re-added. The fallback branch emits ".ToString() = text" with the text unquoted, which is not a valid comparison. The comment says it should be a contains test, so I'll emit Contains with the text quoted.

Some edge cases need attention. ColFromDisplayIndex has to tolerate hidden columns, which still hold display indices, so the counts should match. The layout's existing guard against the box list being shorter than the column list stays. In the Escape path, currRow of -1 still only moves focus. The comments on TabIndex and in the F3 handler need rewording, because they currently document the old index assumption.

A test should pin down the decimal range: typing "2.5..7.5" into the Quantity box should leave exactly the rows with 3 and 7, next to the existing single-value assertion. Ideally further tests would reorder columns and check that each box filters on its own column's type, that Escape and F3 land on the matching column, and that a null string value or an unparseable date does not raise an error.